The sales payment screen fails to compile. It formats the sale totals and the foreign-currency conversion through the Converter helpers, and it reaches them through a namespace path that no longer resolves now that those helpers sit directly under Torvalor. Without a fix, the screen cannot build and payment cannot be taken. The other sales and product screens are being brought into line with the same location at the same time. The totals, the currency labels and the four-decimal precision must look exactly as they do today. Only the reference should move.

The payment form builds a DetalheVendaResumo27 from the sale code and the commercial discount. It turns seven of its figures into text for the labels: gross total, net sale total, net amount payable, withholding, commercial discount, financial discount and tax. Each goes through COLOCAR_NO_FORMATO_CLIENTE with True, "AOA" and a precision of 4. Further down, it divides Total_Liquido_a_Pagar by the rate in rodapeTaxaMoeda. It rounds the result with DEFINIR_PRECISAO_DECIMAL to 4 places, but it formats the unrounded quotient in the currency picked in comboMoeda for legendaValorDolar. Every one of these calls names Torvalor.JalviZa.Converter in full.

The Converter module is now addressed as Torvalor.Converter. The other screens confirm this. FzMenuVendas switches from Torvalor.JalviZa.Converter to Torvalor.Converter. FrmTelaVendaCVT and FzMenuVendasPreFE move their bare Converter and Eldatix.Converter calls to the same path. The Numeros helpers go the same way and become Torvalor.Numeros. So the fully qualified path in this form probably no longer points at anything, and the form won't build until the path is corrected.

I see two ways to fix it. One is to import Torvalor.Converter at the top and call the functions unqualified. FrmTelaDeNotaDeCredito does something like that: it adds Imports Torvalor.Converter and Imports JalviZa.Venda, and it drops the Venda. qualifier from INICIALIZAR_VENDA1. The other is to keep the full qualification and change only the segment in the middle. I'm going with full qualification for this form. It keeps the edit to a text substitution at each call site, and it is what FzMenuVendas, FrmTelaVendaCVT, FzMenuVendasPreFE and the two product screens use. It also avoids a problem that imports invite. The form probably already imports other Torvalor namespaces, and an unqualified COLOCAR_NO_FORMATO_CLIENTE could be ambiguous if a same-named function exists in some other imported module. Before I settle on that, I still need to check this form's own Imports for a leftover Torvalor.JalviZa import that the other code in it might depend on.

Nothing about the values should change. Every argument stays the same: the CDbl conversions on Total_Bruto77 and Total_Desconto_Comercial77, the True flag, "AOA" and the 4. The conversion still divides by CDbl(rodapeTaxaMoeda.Text), which still throws if the label text isn't numeric, and a zero rate still gives an infinite quotient. I'm not touching either behaviour, because this change is only about the reference. One thing to confirm is that Torvalor.Converter exposes both functions with the same signatures. In particular, the Boolean argument and the currency string must still go in the same positions. If they don't, the code would still compile but format wrongly.

Other call sites may need the same treatment. I should search the project for any remaining Torvalor.JalviZa.Converter, Eldatix.Converter, Eldatix.Numeros and bare Converter. or Numeros. qualifiers in screens not covered by this batch. FrmTelaVenda also qualifies LoteamentoCALC as Torvalor.EmpresaGERAL.LoteamentoCALC, which suggests more type references may have lost an implicit import.

For tests, a build is the first check. Beyond that, a test should fix the exact strings for a known sale: each of the seven labels formatted in AOA with four-decimal precision. It should also cover the converted amount for a given rate and a given comboMoeda value, with the 4-place rounding. That way any difference in behaviour at the new location shows up right away.